The instance validation checks misbehave when the instance being checked is not the one held in the static `InstanceSpecification.i`. The enemies-out-of-play check looks at the other instance's factions. The forced fallback for the first player faction also picks from that other instance. Instances with no factions make the spawn-point checks throw. Some quick-fix actions throw when the mission faction ID is not in the faction list. Validation should judge only the instance it is given, and should never crash on missing factions. This matters because validating one instance while another is active gives wrong or broken results.

Right now `Campaign_EnemiesOutOfPlay` takes an `InstanceSpecification I` but loops over `InstanceSpecification.i.Factions.Factions`. Whenever the two differ, it checks the wrong instance. `GetFirstActivePlayerFaction(true)` has the same root problem. When no present human faction exists, it falls back to the first faction of `InstanceSpecification.i` rather than `this`. The fix for both is to read from the object actually passed in or called on: `I` in the check and `this` in the method. Reading the static was never intentional, so I won't keep it as a second fallback.

Once the fallback is scoped to the instance itself, it returns null for an instance with no factions. Even before this, it returned null whenever the static instance had none. `Mission_AtLeastOneSpawnPoint` and `Generic_OneSpawnPoint` both dereference `.Players` on that result without a check. I'll make them do nothing when no faction comes back. For the no-faction case, `Mission_OnePlayerFaction` is meant to report the error, so a second spawn-point error would only be noise. I still want to confirm that check really fires in that case. `Generic_OneSpawnPoint` calls the method twice, which is harmless because it has no side effects.

The two `Fix` lambdas run when the user clicks them, not when the check runs. By then the faction list may have changed, and `GetFaction(I.Header.MissionHeader.FactionId)` can return null. The first fix should just skip the assignment in that case. The second one needs more care. It sets every faction to `AI_General` and then sets the mission faction back to `None`. If the mission faction lookup failed only after the loop, the instance would be left with no player faction at all. So I'll look up the mission faction first and return before touching anything if it is missing. That way the fix either completes fully or changes nothing.

Tests should build an instance that differs from `InstanceSpecification.i`, with different faction controllers, and confirm that the enemies check and the forced fallback both use the passed or own instance. An instance with an empty faction list should run both spawn-point checks without throwing and without adding errors from them. For the fixes, a mission `FactionId` that is absent from the list should leave every controller unchanged after invoking either fix, including the one that would otherwise set all factions to AI.